Reading a binary column into a buffer through the entity helper fails when the caller asks for more bytes than the buffer can hold, which the generated readers always do. It should read up to the buffer's end instead. Entities should also XML-serialize without their dirty-property tracking.

Today GetBytes hands the caller's length straight to IDataRecord.GetBytes. The generated readers pass Int32.MaxValue, and providers probably reject a length bigger than the room left in the buffer. I could fix every generated reader to compute the right length. But the helper already knows the buffer and offset, so it is simpler to cap the length there at buffer.Length minus bufferOffset. When buffer is null, the call only asks for the column's length, so the length must go through untouched. An offset past the end of the buffer still gives a bad length, and the provider will reject it as before. I also need to update the doc comment so it describes this capping.

Separately, DirtyProperties is public, so XmlSerializer tries to include it. The collection is change-tracking state, not entity data, and it probably can't be serialized anyway. Marking it XmlIgnore keeps it out.

Tests should cover three things. First, a read with Int32.MaxValue into a non-null buffer, at zero and nonzero offsets, fills up to the buffer's end. Second, a null buffer still returns the full length. Third, the serialized XML contains no DirtyProperties element.